The shape tool base class exposes the drag end as a property named `End_`, with a trailing underscore. It looks like a leftover workaround, breaks the project's property naming convention, and confuses anyone writing a derived shape tool. Give it a clear, conventional name so that subclasses read naturally. Behaviour must stay exactly the same.

`ShapeToolBase` keeps the raw snapped drag end in a protected property `End_`. Mouse-down sets both `Start` and `End_` from `SnapToGrid(p.Pixel)`. Mouse-move updates `End_`. `Redraw` passes `Start` and `End_` to `Constrain` and works on the constrained copy. The doc comment says this is so that releasing shift or control mid-drag springs the shape back. The trailing underscore is unclear. It probably avoids a clash with an `End` member somewhere in the hierarchy, so a bare `End` may not be free. I'll use `EndPoint`, which is descriptive and pairs with `Start`.

The rename is purely mechanical inside this file: the declaration, the mouse-down assignment, the mouse-move assignment and the `Constrain` call. The property is protected, so derived shape tools that read `End_` still need a look and must be updated in the same change, or the build breaks. A test should pin down that dragging still yields the same constrained shape and still springs back when a modifier is released.